The XML document reader that rebuilds forms, headings, subheadings, menu items and their images is harder to read than it needs to be. Throwaway single-letter locals hold image bytes for one line, and order counters are assigned through explicit casts that add noise. The same cleanup of cryptic names is going on elsewhere in the app. The code should read plainly, with the same parsed models, order values and image callbacks as today. No change in behaviour is wanted.

The reader handles the cover image and subheading images the same way. When the node after the tag is text, it calls ParseBinaryData(reader) into a local named b, creates an ImageCallbackModel, copies b into image.bytes, sets imageName and awaits callbackAction. The local does nothing, so I can assign ParseBinaryData(reader) straight to image.bytes. That moves the parse to after the model is constructed. This is fine as long as the ImageCallbackModel constructor does not touch the reader, which seems very unlikely for a simple callback model. The bytes and the callback order stay the same.

The order counters are assigned as form.OrderCounter = (decimal)m_FormOrder, and likewise for heading, subheading and menu. The fields are stepped with m_SubheadingOrder += 1000 and m_MenuOrder += 1000, and they are reset to 0. That suggests they are an integer type with an implicit conversion to decimal, or already decimal, so the cast is probably redundant. Before I drop it I need to check how the fields are declared. If any of them is double or float, removing the cast would stop the build. In that case the right step is to change the field type, not to keep a cast that hides the mismatch. I would rather rely on the compiler than keep defensive casts that make readers wonder whether a lossy conversion is happening.

Nothing outside this file has to change, because only locals and expressions are touched. The renames in the settings loader, writer, permissions helper, camera utilities and image converter follow the same aim but are independent. A test should load a sample document and confirm that OrderCounter values come out exactly as before. That means multiples of 1000 for subheadings and menus within their parent, and resets where expected. It should also confirm that the cover image arrives as "CoverImage.jpg" and each subheading image under its ImageFilename, with identical bytes.